When heat-map values are shown on the track, the sector-time labels do not land on their sectors. The heat-map results are keyed by sector name, but the placement lookup matches on abbreviation. Each value should appear at the midpoint of the sector it belongs to.

In the paint path, when myShowHeatMapValuesOnTrack is set, I loop over the keys of heatMapColours. For each key I find the sector's index in the main contour's ContourDefinition.Sectors by comparing the key with s.Abbreviation. I then use that index to pick the point from ListOfMidSectorPoints. The code that fills heatMapColours documents that the dictionary is keyed by sector name, so the abbreviation match is wrong. When names and abbreviations differ, FindIndex returns -1 and indexing the mid-sector points fails. If some abbreviation happens to equal another sector's name, the value is drawn on the wrong sector.

The fix is to match on s.Name. Keying the dictionary by abbreviation instead would mean changing how the sector maps are built, which is a larger change. The loop variable is still called sectorAbbr, which is now misleading, but renaming it is optional. A name absent from Sectors would still yield -1, so I should check whether a guard is needed. A test should pin down that a sector whose name and abbreviation differ gets its value drawn at its own midpoint.